A credit cannot be duplicated today, for example when a financing is copied under a new parent. Copying a credit should take over its amount, year, condition and variant, and leave the copy unmodified. The copy must keep pointing at the same condition and variant rather than creating detached duplicates.

Credit holds amount, year, condition, variant and an isModified flag, and there is no way to build one from an existing credit. CreditVariant and CreditCondition are gaining copy constructors. The CreditCondition copy also copies each of its CreditVariant entries. If I copied a credit that deeply, its variant would no longer be one of its condition's variants, and the link to the shared condition would be lost. So the credit copy shares the condition and variant references and copies only amount and year.

I chain to the parent-only constructor and assign the condition through the Condition property, not the field. The setter probably does bookkeeping and may touch variant, so I set variant after it. I reset isModified last, because the setter probably marks the credit as modified. Whether Condition tolerates a null condition still needs a look. A test should check that amount and year are equal and that condition and variant are the same references. It should also check that isModified is false and that the copy hangs under the new parent.